There is no way to ask for protective distances to open on the map. A request made from elsewhere only picks the menu item and cannot say how that item should be shown. The protective distance view should also show the container table alongside the distance table.

At load time this control builds a local `ElementCategoryDAO` and calls `FindElementCategoryByAbbreviation` on it to resolve the `PROT_MAP` and `REACT_EQ` categories. The new test calls that lookup statically on the type, so the method is becoming static, and the calls here have to go through `ElementCategoryDAO` directly. That leaves the local `catAccess` with no use here. It is worth a later look at whether it is still needed.

For the map request, selecting an item only sets `SelectedDataItem` from `FindDataMenuItem(elementCatId)`. Nothing carries a hint to whatever renders the item. Adding a parameter to the select methods would touch every caller. A settable string, `TabFlag`, lets only the caller that cares leave a request such as "useProtMap" for the next item rendered. The renderer side still needs to read the flag, and it probably should clear it so the request does not stick to later items. The test pins down the provider for "PROTD": for substance 1, its HTML contains the "1017 / Chlorine" row and the "Rail tank car" container text.